Popping a view off the UI controller always waits for the current view's pop animation to reach its blend point before the pop completes. Callers need a way to pop immediately, for example when clearing screens programmatically. Separately, the file still imports the stale Utils.Extensions namespace.

Right now Pop hides the current view, takes its PopAnimation as a DOTween Sequence and starts OnCurrentViewPopAnimationFinishE on the GameThreadManager singleton. The delay it passes is the sequence's Duration() multiplied by the view's BlendThreshold. Nothing lets a caller skip that wait, so any pop, including chained pop-alls driven by cleanChilds, pays the animation delay. I'll add an optional trailing parameter, animating, that defaults to true. Existing calls keep their current timing. When it is false I pass zero to the same coroutine, and the finish callback and chain logic stay on one path. I'm not adding a separate synchronous branch, which would have to duplicate that logic.

With a zero delay the callback probably still runs through the coroutine, not inline, and I should confirm that. The cast to Sequence is still evaluated when animating is false. _popAnimation is only read when animating is true, though, so with false the view need not have a pop animation. I also need to check whether the delayed callback's pop-all chain re-enters Pop. If it does, the animating choice is not passed through it yet, and each later pop would use the default. While I'm here I'll drop the Utils.Extensions using, since these helpers now live in Garmerel.Utils. A test should check that Pop with animating false starts the finish step with no delay, and that the default still waits Duration() times BlendThreshold.